Two of our UI test classes each carry a private copy of the code that opens the main calculator window with its start-up questions answered No, and of the code that picks a formula in the tree by name. The copies have already drifted: one sets the tree's selected node and can also pick a category, the other only fires the selection event for formulas. I want one shared way for every test to start the main window and select a node, so the two classes behave the same and new tests don't add a third copy.

Right now this test class has a static Start that wraps the construction and Show of CalcFomula in Install.Answering with DialogResult.No, and returns the window. It also has a static Select that reaches the tree through Install.Get(main, "CTVF").CTV, walks every category's child nodes, and calls OnAfterSelect through Install.Call on each node whose text matches. The other test class has the same Start word for word. Its Select is richer, though. It goes through helpers Tree and Node, sets SelectedNode, and then raises OnAfterSelect. Node also returns a category when its text matches, which the rename and delete-category tests need.

The duplication exists because each class grew its own helpers, and Install is already where the shared reflection helpers live (Get, Call, Answering, NewDatabase, AddFormula). So the natural home for Start, Tree, Node and Select is Install, as public statics. I'll take the richer version from the other class, because the category-renaming tests depend on selecting a category and on SelectedNode being set, and nothing in this class depends on SelectedNode staying unset. The other option, keeping two Select variants or adding a flag for categories, would keep the drift I'm trying to remove.

Picking the richer version changes this class's behaviour a little, so I want to think about the edge cases. First, SelectedNode will now be assigned before the event fires. That matches what a real mouse click does, so the tests get closer to real use. Second, Node checks a category's own text before its children and returns the first match. If a formula and a category ever shared a name, whichever came first in the tree would win, and a category would win over its own children. None of the names used here ("Rectangle area", "Sine") clash with "Geometry" or "Trigonometry", so that's fine. Third, if no node matches, the old loop here did nothing at all. The shared version assigns null to SelectedNode and raises OnAfterSelect with a null node. That is probably a louder failure than before, which I'd rather have for a typo in a test. Still, it's a difference, and I should keep it in mind if a test starts failing oddly.

The shared version must qualify the type as CalcFormula.CalcFomula, because Install probably doesn't import that namespace the way the test classes do. It also needs the CustomTreeView and CustomTreeViewFilter types and TreeNode/TreeViewEventArgs from WinForms available there. That needs checking when I add them.

In this class, every Start() call becomes Install.Start(), including the one inside the Answering delegate in the first-run test. That nests Answering calls, just as it did before. Every Select(main, ...) becomes Install.Select. Inputs and Calculate stay local because they're specific to this class. In the other class, Start, Tree, Node and Select all go. Its callers switch to Install.Start, Install.Select, and Install.Tree for the assertion that the tree is empty after deleting a formula.

For verification, the existing tests are the specification. Selecting "Rectangle area" should still fill tbFormula with "a*b" and produce two inputs. Switching to "Sine" mid-test should still work, which checks that reselecting via the shared helper updates arrDetails. The filter test only uses Install.Start. In the other class, the tests that select "Geometry" and later "Shapes" should confirm that category selection still works through the shared Node. If everything passes unchanged, the consolidation is sound.